Property grid category attributes across the attribute sets pass hard-coded order numbers instead of each class's category constants. In the sensors set, the constant and the literal can drift apart, and its comment misdescribes it. Category ordering should come from one defined value per category.

In PgSensors, a private const CATEGORY_SENSORS is set to 30. The Name property's LocalizableCategory attribute still passes a literal 30 as its order argument. The doc comment on the constant describes it as "the same value as" that attribute's argument, which turns the relationship the wrong way round. If someone changes one value and not the other, the sensors category could end up ordered inconsistently in the grid. Because the constant is a compile-time int, it can be used directly in the attribute argument. I will do that and rewrite the comment so it says the constant is the sensors category's order.

The same cleanup applies to the other attribute sets, which use FOV, frustum, light-geometry and sensor-representation constants. I still need to check that each of those constants exists in its class and holds the number that was there before. For example, some FOV literals were 15 and one was 55, so the constant's value matters. A test should confirm that each property's category order stays the same as before, which for sensors is 30.